The mission popup code declares several locals with a throwaway default, such as an empty string or zero, and then overwrites them on the next line. This happens in the cooldown and limit-time countdown formatting and in the server-failure branches that read "state". It adds noise and suggests the default matters. Please tidy these spots so each local is initialized where it is declared, with no change in behavior.

In the countdown handlers, `ctStr` is first set to `string.Empty` and then immediately reassigned to the minutes part plus ":" before the seconds padding is appended. In three server-response failure branches, `long state` is set to 0 and then at once overwritten with `Convert.ToInt64(data["state"])` before `refreshState(state)` runs. The first value is never read in any of these places, so it is dead. A reader might wonder whether an empty string or a zero state can reach later code. It cannot.

I'll fold each declaration into its real first assignment. That keeps the explicit types `string` and `long` as the surrounding code uses them, rather than switching to `var` or pulling out a shared formatting helper. A helper would be the bigger refactor the duplicated m:ss logic suggests, but that is out of scope for a cleanup that should not change behavior. Nothing else depends on these locals, since they are scoped inside their `if` blocks, so no other code needs to change. The comment describing the m:ss format stays above the line that builds the string. Behavior should be identical, so any test would just check that formatting still yields "2:05" for 125 and pads seconds below 10, and that a failure response carrying "state" still calls `refreshState` with the converted value.